In the generated levels, a cycle can only climb a wall in one place. There is a single short strip in the middle of the north wall, and nothing on the south, east or west walls. Nothing covers the top of the walls either: a cycle that rides up a wall has no ceiling to turn onto and nothing to catch it. All four outer walls of every level should work the same way. Riding into any of them anywhere along its length should take the cycle up the wall, and reaching the top should carry it onto a ceiling that closes the arena.

Right now the level builder creates a floor and then calls OuterWalls with a hard-coded height of 30. Level 2 also gets its inner maze walls. After that it places exactly one PlaneTransition trigger, "PlaneTransitionNorth", which is 40 units wide and sits near the foot of the north wall at z = half − 1.5. So the wall-climbing mechanic only works on a narrow patch of one wall. There is also no solid above the arena, so once a cycle is on a wall there is no next plane to move onto.

The wall height now matters in more than one place: the walls, the ceiling that sits on top of them, and the upper row of transition strips. A bare 30 repeated in each spot would drift, so I'll pull it into a WallHeight constant. The ceiling becomes one solid one unit thick, centred at WallHeight + 0.5. I'll size it half*2 + 2 on each side to match the span of the outer walls, so it caps the corners instead of leaving gaps.

I could add more single named trigger calls inline. The layout is regular, though: four walls, and two heights per wall, one near the floor and one near the top. So I'll write a PlaneTransitions(parent, half, height) helper beside OuterWalls. It looks up the layer once and loops over two y values, 1 and height − 1. For each y it places north, south, east and west strips that run the full half*2 length of the wall. Each strip is 1.5 deep and 2 high, set 0.75 in from the wall face so it sits flush against the wall. The names get a "Foot" or "Top" suffix, chosen by comparing y with height/2, so each of the eight objects can still be found by name.

Edge cases need a look. The strips stop at ±half while the walls and ceiling extend one unit further, so the corners are covered by the perpendicular strips, which overlap there. Whatever handles PlaneTransition has to cope with a cycle touching two strips at once, and it probably has to work out the target plane from the cycle's heading, because the trigger itself carries no direction. In level 2 the maze walls are 10 high, well below the top strips, and they stop short of the outer edges, but I should check that the foot strips don't reach them. The other changes move the cycle pivot down to the ground and lift its trigger box to 0.75, so a strip centred at y = 1 and 2 high still overlaps the cycle box.

A test should load each level and check that all eight transition triggers exist on the PlaneTransitions layer, spanning the wall length at y = 1 and y = WallHeight − 1. It should check that the ceiling sits at WallHeight. It should also ride a cycle into a side wall other than the north one and assert that it turns up onto that wall, then onto the ceiling.